The WinFormsUtils helper that opens or reuses a modeless window is called CreateAndShowModalessForm. That is a misspelling of "modeless", and its creator parameter is spelled "creater". The misspelled names leak into every caller and make the API harder to search for and read. The helper and its parameter should carry correctly spelled names, and every call site in the plugin should be updated so it still builds. Behaviour should not change.

Today the static helper in WinFormsUtils takes a form by reference and a factory delegate. It builds a new form only when the field is null or disposed, and in that case it also sets the owner and start position. After that it shows the form modelessly. The Japanese doc comment already calls it a modeless form, but the method name reads "Modaless" and the factory parameter reads "creater". These are plain spelling mistakes. I can fix the name at its source instead of papering over it with an alias. An alias would only keep the misspelling alive in the public surface, and this helper appears to be used only inside the plugin.

I am renaming the method to CreateAndShowModelessForm and the parameter to creator, and updating its param tag to match. The method body keeps the same logic and only uses the new parameter name. Then every caller has to follow. That includes the select, axis, weight and normal tool menu handlers in the BDEFLayer form and the entry point that creates BDEFLayerForm. Other files probably call it too, so I will search the whole solution for "Modaless" and "creater". Nothing passes the argument by name as far as I know, but a named "creater:" argument would break, so that is worth checking too. No test is needed beyond a clean build. A quick manual check would confirm that reopening a closed tool window still recreates it.